The sink PDO that this FR swap test advertises (in the "allowable count 3" step) forces the Externally Powered flag on. The other tests build their sink PDO from the helper's defaults, or spell out their choices. This sink capability should do the same, so it reflects the intended configuration and not a hard-coded override.

Right now the test builds its sink PDO with UpdateSinkPDOProfile(vsnk, i_snk, isExtPwr: true, frSwapCap: ...). The only value it sets on purpose is the FR swap current from frSwapSinkCapabilities. The isExtPwr: true looks like a leftover override and not something this test checks. The wider cleanup of the helper calls is trimming arguments that callers should not be pinning: bIsTesterInit, chunked, isEPR, isDataRoleSwap. One other caller now passes isExtPwr: false outright, so the parameter still exists and I can simply drop it here.

I keep frSwapCap named and leave the null check on objProfile as it is. Snk_PDO can still end up empty and gets assigned either way. Then the Externally Powered bit comes from the helper's default, which I still need to confirm is false. A test should check that the generated sink PDO carries the expected FR swap current and the Externally Powered bit the default gives.